The code that builds RCP images, including the plugin path, carries a lot of noise. It has a using directive nothing needs, `.ToString()` calls on values that are already strings, casts that convert a value to the type it already has, and a throwaway `new object()` that only exists to feed an `out` parameter. A neighbouring image builder has the same problems, plus misspelled and meaningless local names. I want both cleaned up so the interop calls are easier to read and review. Image creation, the logging text and the values passed to the native helpers must stay exactly as they are today.

Today the image builder works out the cursor directory from `System.Environment.SystemDirectory.ToString()`. In dev mode it copies `apppath` into a second variable and only then trims it. It passes booleans to `SetImageData` as `(data.AbsoluteImage) ? (int)(1) : (int)(0)`. It wraps `GetDatabaseHeaderCode(ctxt)` in an `(int)` cast. It allocates `new object()` for `pOutImage` before handing it to `CreateRcpImage` as `out`. It boxes reflection arguments with explicit `(object)` casts. It calls `.ToString()` on `excpt.Message` in three catch blocks. It casts `true` and `adata.GroupSpeaker` to `bool` before adding them to the hashtables. None of this changes what the code does. It just hides the parts that matter, mainly the marshalling choices like the `(short)` narrowing of `MinMaskVersion`, `PhysAddress` and `DomainAddress`, which I am keeping.

The problem is readability, not a defect. I am treating this as a strictly behaviour-preserving tidy-up. The simplest rule is to remove only what the compiler would produce identically anyway. I am not rethinking the path handling or the error reporting. For example, `apppath.LastIndexOf(@"/")` returning -1 would make `Substring` throw. That is a separate concern, and folding it in here would turn a no-op cleanup into a behaviour change that needs its own review.

A few removals need checking rather than assuming. Dropping the `(int)` around `GetDatabaseHeaderCode(ctxt)` is only neutral if that method already returns `int`, or something implicitly convertible that `SetDatabaseHeaderCode` accepts the same way. I need to confirm its signature. The enum cast in the dump code is subtler. Today `i` goes through `(byte)` before becoming `CreateImageContext.MemoryResourceIndex`. If `i` is an `int` loop counter, casting it straight to the enum is legal. It gives the same value only while `i` stays in byte range, so I need to look at the loop bounds and the enum's underlying type before dropping the byte step. Removing `using System.Reflection.Emit` depends on nothing in the file touching that namespace, and a clean build will prove it.

Dropping the `new object()` initialiser on `pOutImage` relies on `out` semantics: `CreateRcpImage` must assign it, so the old allocation was simply discarded. The call sits inside `if (buffer.Length > 0)`, though. If `pOutImage` is read anywhere outside that branch, the compiler will reject the uninitialised declaration. Then I would have to keep an explicit initialiser, probably `null` rather than a fresh object. The same reasoning applies to `NewImage(out pOutImage)` in the other builder, which is called unconditionally, so that one is straightforward.

The companion builder gets the same treatment and some renaming. I am fixing `verison_0` in the `SetApplicationProgramID` import, which only affects the managed parameter name, not the native binding. `hRcpPP` becomes `hPPToolB` to match the library it actually loads, `foo` becomes `additionalData`, and `addtionalProperty` is spelled correctly. I am also inlining `rootblock` and removing a bare `GetAdditionalProperty(ctxt)` call whose result was ignored. That method only reads the hashtable, so removing the call has no side effect to lose. The `Reflection.Emit` using goes there too.

Since nothing should change, a test should pin down observable output. It should check that an image built in dev mode produces the same bytes as before, with the boolean flags still arriving as 1 and 0 and the header code passed through unchanged. It should check that the text dump writes the same part names for every memory resource index. It should check that the exception paths still log the same message text. For the other builder, it should check that a context with and without an `AdditionalProperty` key still leads to the same `ProjectedImage` entry in `AdditionalData`.